Every level script (Level05, Level06, Level11, Level13, Level14, Level18, Level19, Level20 and others) declares the same block of relaxed-mode, click-in-empty and menu fields at the top of its class. This duplicated state is hard to keep consistent and clutters each file. The shared state should be declared once per level, apart from the level's behaviour, without changing inspector wiring or runtime behaviour.

Level18 currently declares docpath, slikaZaMenijeULevelu, images, UKUPAN_BROJ_REDOVA_U_MENIJU, the relaxed-mode timing constants and fields, the klik-u-prazno animation fields, the relaxed-mode GameObjects, the toggle and script references, textUMeniju and activePlayerIndex inline. These are the same names as in the other level classes, with only small differences. Level18 initialises animacijaUTokuKlikUPrazno to false, and Level05 also carries watch-out fields and mustraRelaxedModeOK. I plan to make each class partial and move these declarations into a companion partial file. Pulling them into a common base class is the obvious alternative, but it would change the type hierarchy and probably affect how Unity serialises the components. Partial classes keep the same type, so the serialised names and the inspector references stay the same.

The moved declarations have to keep their access modifiers, their public or private status, the static on docpath, and their initialisers. Otherwise Unity might drop assigned references or stop showing fields in the inspector. The companion file for each level needs the UnityEngine.UI using directive for Image, Toggle and Text. A test should confirm that the project compiles and that each level scene keeps its assigned references.